The Ralbelix plug-in's order bookkeeping has misspelled public names: the two order dictionaries on OrderService read as "cash" rather than "cache", and the cancel call is spelled with a double "l". The startup log header also has a stray Cyrillic letter in "MarketingSources". The delivery status strings sent to the service are scattered as literals, which makes them easy to mistype. These should be cleaned up so the code reads correctly, with no change in behaviour. Loading, order tracking and the status messages the loyalty service receives must stay exactly as they are.

Today the plug-in's constructor recreates OrderService.StatusCash and OrderService.OrdersCash, then fills them from open delivery orders, keyed by external id and by delivery id. HandlerDeliveryOrderUpdate uses those same dictionaries to decide whether an order is ours and whether its status has moved forward. It then maps the new DeliveryStatus to a hard-coded string such as "Ralbelix|OrderShipped" or "Ralbelix|OrderClosed". On Closed it calls OrderService.SetPaid, and on Cancelled it calls OrderService.CancellOrder. The logic is fine. The problem is the names: "Cash" is simply the wrong word for a cache, "Cancell" is a typo, and the marketing-source log header contains a Cyrillic "ы" in the middle of an English word.

I want a straight rename to StatusCache, OrdersCache and CancelOrder, not obsolete aliases that forward to the old names. These are static members used inside this project and its tests, so there are probably no outside consumers worth keeping compatibility for. I still need to search the whole solution, including OrderChangedSubscriber and anything else that touches OrderService, before I rely on that. The declarations in OrderService have to be renamed along with the call sites here, and the tests that read OrdersCache and StatusCache must follow.

For the status strings, I'll move the literals into a single constants holder, RalbelixConstants, with OrderCooking, OrderReadyToShip, OrderShipped, OrderDelivered, OrderClosed and OrderCancelled. Each constant must carry exactly the same text as today's literal, because the service and the tests match on strings like "Ralbelix|OrderAccepted". A typo in a constant would silently change what the service receives. The Cooking branch keeps its `isCooked == true` check, so a null result still reports OrderCooking. The other paths also stay as they are: the early return when newStatus <= oldStatus, the update of the cached status before the switch, and the SetPaid or cancel call before the message is chosen.

Two small tidy-ups come along. The Guid check discards its result with `out var _`, which I'll write as `out _`. The behaviour is identical: an empty or unparsable MarketingSourcerId still only raises the error message and loading continues. In the menu pipeline, the Where and Subscribe lambdas declare an explicitly typed parameter named StockProducts, the same name as the local returned by the preceding Select lambda. That reads as if they share one variable. Naming the parameter products and letting its type be inferred removes the confusion without changing what gets passed to RalbelixMenuService.PutItems.

Edge cases to keep in mind: the log header only changes in its first line, and the "MarketingSource: \"{m.Name}\" ID:" entries stay as they are, so log checks on those lines still hold. The remove-then-add handling of duplicate external ids or delivery ids is untouched, so the last order read still wins. The dictionaries are still recreated on each construction.

The existing tests should pin this down once they use the new names. The startup test should still find "101" under "R-0999" in OrdersCache, find Cooking under "101" in StatusCache, find no "102" among the values, and see the MarketingSource line in the log. The status-flow test should wait for the delivery id to appear in StatusCache after "changeStatus Ralbelix|OrderAccepted". I'd also want a check that the shipped, delivered, closed and cancelled transitions still emit the same strings as before, so the move to constants is covered.